The tournament test only checks that Facebook friends are ranked and that passing one offers a brag. It never shows which score counts for the week, so an endless best from weeks ago could still be treated as this tournament's score. Nor does it check that the player has only one leaderboard row under their Facebook id once logged in, that friend pictures load, that a saved replay matches the run that was recorded, or that a shorter later run leaves the week's best in place. The test should pin all of these down.

The current test adds two friends, logs in with the id "me", and then asserts only that the state is TournamentLeaderboards, that Bob tops board 0 and that there are two friends. After that it plays a run, pushes the character 70 m, saves a replay, dies, and checks the crystal bonus, a single Facebook post, and that the posted score is at least 70. Everything it checks happens on a fresh profile with no history, so the weekly boundary of the tournament is never exercised. A stale all-time best would look the same as a score earned this week.

To cover that, I seed the profile before entering the tournament: endlessScore is 500 and endlessTimeStamp is set fourteen days before JALTAVELUtility.GetTimeStamp(). Once ButtonPlayEndless is clicked, GetUser() on board 0 has to be null, because the 500 belongs to an earlier week. A 500 left on the board would also beat Ann's 50 and spoil the later brag check, so the null assertion guards that as well. After that the player does a short 20 m run while logged out, so a local score exists before logging in.

Logging in is where a duplicate row could probably appear, one from the local run and one from the Facebook score. I log in as "u42" rather than "me" so that the id is distinct, and I assert that exactly one entry has displayName "You" and that its friendId is "u42". Bob still has to be the high score. In the same state I check the pictures: every UITexture named "Leaderboard Image" should have a mainTexture. There are three of them, one each for Ann, Bob and the player. The exact count is probably tied to how many rows the board builds, so I expect it may need another look if the layout changes.

For the replay, asserting that one replay exists proves nothing about its content. I compare the saved value against gm.m_session.m_gameTime to one decimal place, which shows that the replay covers the run in progress. After death a second click on ButtonSaveReplay must not add another entry. That probably reflects a rule of one replay per run, or a button that is inert once the run is over, and I will check which before relying on it. Facebook.scores now has to be read under "u42".

Since the death-and-decline sequence repeats, I put it into a small helper, RunAndDie. It clicks ButtonPlay, settles, advances by a given number of metres, calls CheatKill, waits, and declines the continue dialog with ButtonDialogNo. I leave the 70 m run inline because it saves a replay mid-run and then checks the brag, so it does not fit the helper.

Last, a 30 m run after the 70 m one has to end in TournamentDead with nothing in between. The stored Facebook score and GetUser().score must both stay at 70 or more, so a worse run can never overwrite the week's best. I rename the test to say that the best run of the week is what gets ranked. The trailing DevFBLogin logout check is unchanged.